The static field in MeanIconIncident that holds the view model the polygon events act on is called `temp`. That name says nothing about what it holds, and it reads as throwaway scratch state even though DrawPolygon and CvDrawPolygon_Verify both depend on it. The same vague naming shows up across the incident handlers, where there are other fields and locals called `temp`, `cp`, `cout`, `image1` and `flag`. I want these renamed so each name says what the value is, with no change in behaviour, so the event flow is easier to follow and to maintain.

Right now MeanIconIncident keeps a public static AnnotatedResultViewModel named `temp`. DrawPolygon assigns it from mainWindow.AnnotatedResult.ViewModel. It then checks that image and SeletedImageInfo are non-null, hides the existing polygons, appends a label name and a new CvDrawPolygon whose id is the current cvDraws count, and hooks Verify. After that, CvDrawPolygon_Verify reads `temp` for every message it handles: the right click that calls ChangeDraw and hide_Disp, the select and double-click lookups over TagInfoss, and the cancel message that goes to Info. So `temp` is really the handle that connects drawing to its later events. The summary comment and the field comment already describe it that way, but the name hides that.

I'll rename it to `annotatedResultViewModel`, which matches the type and the parameter name the sibling handlers already use for the same kind of object. I'll update the class summary to use the new name too. Every reference in DrawPolygon and CvDrawPolygon_Verify changes mechanically. Control flow, conditions and the order of the LabelName and cvDraws appends all stay exactly as they are. That ordering matters because cvPolygonsIndex depends on the two lists staying index-aligned.

I considered a few alternatives. I could pass the view model into the Verify handler, or read mainWindow.AnnotatedResult.ViewModel again inside it. Both would be a behavioural refactor, though: the handler's signature is fixed by the Verify event, and it has no reference to mainWindow. Changing that goes beyond a rename. I'll also keep the field public and static, since code elsewhere may probably refer to it, and I'll search the project for `MeanIconIncident.temp` before renaming.

There is a known edge case, and the field comment already records it. The field is set only in DrawPolygon, so a polygon event that fires before any drawing has started finds it null. The rename doesn't touch that. Also, because DrawPolygon assigns the field before checking image and SeletedImageInfo, the field is updated even when no polygon gets drawn. That also stays as it is.

The same cleanup has to happen in the companion handlers. The annotated result's tag field `temp` becomes `editedTag`, and its readers in ChangeClassWindowViewModel_makeSure need a look. `cp` becomes `cvDrawPolygon`, `cout` becomes `count`, `image1` and `itemMain` become `imageInfo`, `Points` becomes `points`, and `flag` in RefreshClass becomes `firstPass`. The misspelled JsonToDray becomes JsonToDraw, and its call site changes so that it passes annotatedR.SeletedImageInfo directly instead of through a ref local. That works only if JsonToDraw's new signature takes the value without ref and mutates the same object. I need to confirm that, so that the following cvControl.Replace still sees the rebuilt cvDraws. The ImageFolder assignment drops its ToString, which assumes ImageFolder is already a string. That is worth checking too.

A build is the main check. Beyond that, a test should draw a polygon and then fire the "鼠标选中" and "双击鼠标" messages with its ID, and confirm that SelectedTagInfo is set and the "双击标签" message goes out. It should also switch images and confirm the canvas shows the polygons rebuilt from the stored JSON. Finally, it should relabel a tag through the change-class dialog and confirm the edited tag's polygon colour and LabelName update.